Print preference options in the schema parsing code sometimes have a missing or empty name attribute. Today such an option still gets a qualified name built from an empty string, so it cannot be told apart from a real option. Options without a name should end up with no name at all, and nothing should break on them.

Right now GetOptionName substitutes an empty string when the name attribute is missing and passes it through PrintSchema.QNameToXName with ignoreMappingError set. An attribute that is present but empty takes the same path. Whatever that yields, the result looks like a legitimate name, and callers cannot reliably detect "no name". I'd rather return null up front for both null and empty values than try to recognise a sentinel XName afterwards. That makes the contract explicit and keeps QNameToXName from ever seeing an empty qualified name. Undeclared prefixes still fall back to the bare local name as before.

Once Name can be null, ToString dereferences Name.LocalName and would throw, so I switch it to null-conditional access. Other consumers of Name, such as lookups, comparisons or dictionary keys, probably need a look for the same null risk. Tests should cover an option with no name attribute, one with name="", a normal prefixed name, an undeclared prefix, and that ToString works on an unnamed option.